The registry helpers in the installer's operations code have misleading names. The methods that create and delete keys under HKEY_CLASSES_ROOT are spelled "HKCL", which is not a real hive abbreviation and does not match the "HKCR" case labels that call them. Several locals are also confusingly named: a typo'd "unInstallKev", a field-like "ModuleKey" that differs from a "moduleKey" in the same loop only by case, "unIstkey", and "valys". Please rename these so the names say what they hold. Behaviour must stay exactly the same; this is for readability and to avoid mistakes later.

The operations class handles the install and uninstall registry work for each hive through a switch on a string such as "HKCR" or "HKCU". In the "HKCR" branches it calls DeleteHKCLReg and CreateHKCLReg. Both work on Registry.ClassesRoot using a path built from the element's "bsvalue" and "name" attributes. "HKCL" is not a hive abbreviation. It looks like a slip for HKCR, and anyone searching the code for ClassesRoot handling by the conventional name would miss these methods.

The uninstall cleanup has similar problems. In the loop over UninstKey's subkeys, each opened entry is named unIstkey, which is hard to read and easy to mistype. The block that removes entries under Installer\Products opens the parent key into a local named ModuleKey and each child into moduleKey. Two names that differ only in case in the same scope invite using the wrong one. That matters because DeleteSubKeyTree has to be called on the parent, and the code does call it on ModuleKey. The value read from the product node's "ControlPanelEntry" attribute is stored in unInstallKev, which is a typo and also misnames what it holds. In the ReferenceGroups editing code, the list collecting the split entries is called valys.

I plan plain renames and no restructuring. DeleteHKCLReg becomes DeleteHKCRReg and CreateHKCLReg becomes CreateHKCRReg. unIstkey becomes uninstallEntry. The parent ModuleKey becomes productsKey, matching the Installer\Products path it opens, and the per-product child keeps the name moduleKey. unInstallKev becomes controlPanelEntry, matching the attribute it comes from. valys becomes groups, since it holds ReferenceGroups segments. I considered also moving the GetProductNode lookup out of the per-subkey loop, or cleaning up the stray UninstKey.GetSubKeyNames() call whose result is discarded. Both would change the shape of the code beyond a naming pass, so I leave them as they are.

The two helper methods are private static. I still need to confirm their only callers are the two "HKCR" case branches in this class, which I will update. Nothing else in the project should reference them, but a quick search for "HKCLReg" is worth doing before I finish. The locals are scoped to their methods, so renaming them cannot affect other code. I have to make sure every use is updated together. For productsKey that means the null check, the GetSubKeyNames enumeration, the OpenSubKey for each child, and the DeleteSubKeyTree call. For groups it means both Add calls, the foreach, and the Count comparison that decides whether to append the ";" separator.

On edge cases, behaviour must stay identical. The null-conditional ToString on DisplayName and ProductName stays as it is. The catch blocks around each subkey remain. The separator logic, index < groups.Count - 1, keeps putting ";" after every element except the last. Since no condition or value changes, the only real risk is a missed reference, and the compiler will catch that.

Tests should pin down what was already true. Creating and deleting HKCR entries from a product XML element should hit the same ClassesRoot path. Uninstall cleanup should remove Uninstall subkeys whose DisplayName matches prd.UninstallString, and Installer\Products subkeys whose ProductName matches the product node's ControlPanelEntry. The ReferenceGroups value should be rebuilt with the same entries and semicolons whether the JS file is being installed or removed.